In the loan service, the SetActiveById and SetActiveByCode methods call the looked-up loan `document`. That looks like a copy-paste leftover and makes a reader wonder whether a document table is being queried. The same kind of leftover name (token, someData, q, ogj, config and so on) appears in other services' toggle methods. The variable should say what it actually holds, so each method reads on its own.

SetActiveById and SetActiveByCode each look up a loan with GetFilteredAsync. One filters on Id, the other on LoanCode, and both also filter on the current _global.Eid. Each throws ApiException with NotFound when nothing comes back, then calls Active with the found row's Id. The local holding that row is named `document`, which has nothing to do with loans. It is a misleading leftover, not a bug. Renaming it to `loan` in both methods is the whole fix for this service. Behaviour stays the same: same filter, same exception, same id passed to Active. The existing comments already talk about "the loan", so they stay.

The same cleanup belongs in the sibling services whose toggle methods use copied names. Each gets a name matching its entity: costing, senderMail, typePending, executorsFile, documentProject and so on. I'm only renaming, not adding a shared helper or changing the lookup, so the risk stays minimal. No test logic changes. Existing tests should still show that an inactive loan can be reactivated and that a missing or other-Eid id or code gives NotFound.